When the family-email validation fails with the client-master angle selected (tnAngleselection of 2), the error shown to the user comes from the wrong connection. The message can be stale or empty, and a short or null message can throw an exception. The real validation reason should reach the user whichever connection was validated against. If no usable reason exists, the generic label with the rejected address should appear instead of a crash.

Right now the code chooses loCCMcon when tnAngleselection is 2 and loLdcommon otherwise, and passes that choice straight into ValidateEmailMobileFamily. When validation fails, though, it always reads loLdcommon.gcErrormessage. The comment says the method leaves its reason in gcErrormessage, probably on the connection it received, so in the angle-2 case we read the ledger connection's message instead of the real one. That message may be empty or null. On top of that, Substring(0,1) fails on an empty string, Substring(3) fails on anything shorter than three characters, and a null gcErrormessage throws before either call. I will pull the chosen connection into a local, loValidcon, and pass it to the validator. Then I will read the error from that same local, so the connection used for validation and the source of the error cannot drift apart.

To cover the edge cases I will coalesce the message to an empty string and require a length of at least 3 before checking for the leading "2". Anything shorter, or anything without that prefix, falls through to the generic label with the rejected family address. I keep the else branch as it is. I should still confirm that ValidateEmailMobileFamily really sets gcErrormessage on the connection passed in. Tests should cover four cases: angle 2 with a "2: text" message on loCCMcon should return "text"; another angle should read loLdcommon; a null message and a two-character message should both give the generic label without throwing.